The block-progress event raisers, RaiseEventTxBlock and RaiseEventEndBlock, are cluttered with a local callback variable, a null check that can never be false, and stray blank lines. This makes them harder to read. They should be simplified so they read clearly, while raising the events exactly as they do now.

Both methods declare a local SendOrPostCallback set to null. Inside the handler check they test that it is still null, which it always is because it is a fresh local. Only then do they wrap a lambda that calls the handler with a new TxBlock, and hand it to mContext.Send. The wrapper and the dead branch add nothing. A lambda passed straight to mContext.Send converts to SendOrPostCallback anyway. The state argument stays null, and the lambda still captures this and TmpStr.

I am keeping Send and not moving to Post, so the handler still runs synchronously on the context thread, as it does today. The check on OnTxBlock and OnEndBlock is unchanged. The lambda reads the event field again when it runs, as it does now, so any race with unsubscription behaves as before. Nothing else has to change. A test only needs to confirm that a subscribed handler still receives the Total, Partial and Time values on the captured context.